While a resource download is running, the progress update can throw if no SceneTitle is present. The line that writes the "x.xx/y.yyMB (z%)" subtext runs before the null check that already guards the progress bar. Downloads should keep going and report progress even when no title screen exists.

In the download loop, each progress tick converts totalRead and totalSize from bytes to megabytes. It then calls SceneTitle.Instance.SetSubText with the formatted size and percentage. Only after that does it check whether SceneTitle.Instance is null before calling SetProgressBar. So when the title scene isn't loaded, or its instance is gone, the SetSubText call hits a null reference before the guard is reached. That probably aborts the loop before it tops up the remaining open requests.

The fix is to move the SetSubText call inside the existing null check, next to SetProgressBar. Both UI updates are then skipped together, and the download work below is not touched. I could cache the instance in a local, but the existing check already reads the property directly, so I'll keep that style. A division by zero when totalMB is 0 is a separate matter and stays as it is. A test should run a download tick with SceneTitle.Instance null and assert that no exception is thrown and that requests are still issued. With an instance present, the subtext and progress bar should both update.